The code in the detail view that writes a value into a field of the current record no longer builds. It calls event, refresh, error-display and field members by names the connector, field and control types do not offer. The sibling partial files of the view are being moved to the real names at the same time. When the record refuses a new value, the bound controls also need to show the field's existing value again instead of the refused one. The goal is a view that compiles and behaves as before: cancellable before-events, after-events, cache clearing for key fields, and rollback on errors.

Today the method reads the field's current value first so it can restore it later. It builds an EventBeforeSetFieldValueInRecord and raises it through Connector.RaiseEventAsync, then returns early if the event is Handled. It clears the cache when field.IsKeyField is set and calls ConnectorDataTable.SetFieldValue. On success it runs RefreshBindingsAsync and updates the button state of the field's control, then raises the after-event built with Context. On an exception it puts the old value back into the field, sets field.Handled to false, writes parent.FieldValue, and reports through HandleException. Those member names do not match the types this view works with. The same mismatch runs through the other partial files, which are moving from LoadDesignAsync, PrepareLoadAsync and IsKey to InitForm, ResetValuesAsync and UniqueIndexField.

The fix is to map each call onto the member that really exists. Plugin events go through Connector.DoPluginEvent. The key check becomes field.UniqueIndexField, the same property the settings loader now uses to pick fields. The view refresh after a successful write is RefreshObject(false, true), and the after-event takes Desktop in place of Context. In the catch block the flag to reset on the field is Changed, not Handled, since the point is to mark the field as unmodified again. The parent control's property is Value. Error reporting moves to ClientMethods.ShowException, which takes the view as its first argument, so the Velrinex.Client.Windows.Basics namespace has to be imported. I keep the arguments unchanged: the resource-string message with the field name, true, LogLevel.Error, and the caption string.

The else branch, taken when SetFieldValue returns false, probably needs a routine that puts the stored value back on screen. I add a small private helper for this. It walks ActiveControls and calls RefreshField on every VelrinexControlField whose Fieldname equals the field's Name. Refreshing only the affected controls avoids reloading the whole object for a value that was simply refused. The helper returns Task.CompletedTask, so callers can await it like the other steps even though it does its work synchronously.

A few edge cases matter. If the before-event is cancelled, nothing is written and the cache is not cleared. The name match is an exact string comparison, so a control whose Fieldname differs only in case would not be refreshed. That is probably fine, but worth checking against how Fieldname is assigned. Several controls bound to the same field all get refreshed. When parent is null, the catch block restores only the field itself.

Tests should cover each path. A handled before-event must leave field.Value and the cache untouched. A field with UniqueIndexField must clear the cache before the write. A false return from SetFieldValue must leave every matching control showing the old value. A thrown exception must restore field.Value, set Changed to false, restore parent.Value when a parent is given, and pass the exception to ClientMethods.ShowException. Finally, a successful write must raise the after-event built with Desktop through DoPluginEvent.